When a backup or restore fails on its background worker, the error warning is shown through a direct message-box call that picks its own owner window. Other warnings in this helper may go through a shared path. The code comment there also describes the completion handlers wrongly. Failure warnings should appear the same way as the helper's other warnings, and the comment should match what the handlers actually do.

The backup path creates a BackgroundWorker with DoWork set to DoBackupSendRetrieve and two RunWorkerCompleted handlers. The first is the static BackupSendRetrieveCompleted, which unhooks the handlers when the work ends. The second is a lambda that returns early when e.Error is null. Otherwise it calls MessageBoxNew.Warning(Parent, e.Error.Message) and then SysAction.RunAction(onComplete). The comment above it says both handlers are static, but the lambda captures onComplete, so the comment is wrong.

I want the warning to go through ShowWarning with just the message. That way the owner window and the way the box is shown are decided in one place and not at each call site. I still need to confirm ShowWarning is reachable here and behaves like the old call. I'll rewrite the comment so it says BackupSendRetrieveCompleted unhooks the static handlers and the lambda shows the error and runs onComplete. SysAction.RunAction probably tolerates a null onComplete, but that needs a check. A test should make the worker throw and check two things: the warning carries the exception message, and onComplete runs once. On success, no warning should appear.